When the grid configuration lookup for a newly selected grid returns nothing, the config list still shows the previous grid's columns and total under the new name. It should show an empty table and a zero total, so users aren't misled into editing the wrong grid's settings.

Today the load runs GridviewConfigDal.GetGridviewConfig on the thread pool and only touches TableData and vPagerInfo.TotalCount when the result is non-null. A null result skips the assignment entirely, so whatever the last grid loaded stays on screen, now labelled with the new grid's name. The existing comment even describes this as the behaviour, which is the problem. I'll add an else branch that sets TableData to an empty List<MisSysGridviewConfig> and TotalCount to zero, and rewrite the comment to match.

I'm not changing the non-null path: an empty list from the data layer already yields an empty ordered list and a zero count. The catch path is separate and probably still leaves old data. That needs its own look, not this fix. A test should load one grid with rows, then switch to a grid whose lookup returns null, and check that TableData is empty and TotalCount is 0.